Split documents are not handled consistently. The marker that flags a row as a split parent is spelled differently from the text that is probably stored in existing history rows and resource keys. As a result, split parents can be counted as ordinary files, skip the rule that turns them into Error when all their parts are Warnings, and be sent to cancel like normal errors. Pending documents, which are finished split parents or unidentified files, also cannot be selected in the history view. Split parents should be recognised everywhere, and Pending rows should be actionable.

The history update code tells split parents apart by checking whether InfoMessage contains the name of the DocumentSplitted error value. GetNumberOfHistoryItems leaves these rows out with two hard-coded SQL literals ending in the same name. The processing side writes this value when a split happens and switches on it to compute the parent's final status. All of these rely on one spelling. It probably has to match an existing key, DocumentSplited with a single t, that is already in stored InfoMessage text or resources. If the spellings differ, the Contains check and the SQL `<>` filter both fail to match, so split parents fall through to SendFileToCancel and are counted as normal files.

I want to rename the enum member to DocumentSplited and change every use to match: the Contains checks, the two SQL literals, the doc comment on the count method, the processor that sets ErrorMsg, the switch case, and the tests that build or assert on the message. Adding a second accepted spelling would be the other choice, but it would put two markers into queries and checks that are meant to share one. It is better to have a single name. Any code not covered here that uses the old name must also be updated, and a build will catch the ones that remain.

In the history update I also replace the null-conditional calls with direct InfoMessage.Contains. This means a null InfoMessage now throws, and the surrounding catch leaves the row unchanged. That is a real change in behaviour, so I will write it down in a comment. Before relying on it, I still need to check whether every caller fills in InfoMessage. The existing note still holds: All() on an empty list is true, so a split parent with no parts becomes Error.

In the view model, Pending is an end state of processing, either not identified or a split parent. It should no longer hide the checkbox, and only InProgress and InsertionSgbd should. Tests should check that a split parent whose children are all Warnings ends up as Error, that the processed parent's InfoMessage ends with DocumentSplited, and that counts by status leave split parents out.